An animal's letter button needs a handler on the animal's touch component. Tapping it should start the letter exchange through the animal's controller. If the animal has already taken a letter today, it should refuse in its talk balloon instead, so the one-letter-a-day rule holds.

Today AnimalTouchAction only forwards a tap to AnimalController, choosing the handler by InputManager.touchMode: candy, gift and the other modes. Nothing on the animal answers the letter button, and nothing checks whether the animal has already had a letter today. I'm adding a public method for the button. It reads AnimalStat.data.getLetterToday. If that flag is set, it opens the talk balloon through AnimalFXrender.animalCommonObjectHolder.talkBalloonUI with the "letter_alreadyToday" text. Otherwise it calls animalController.StartGiveLetter. I'm keeping the check here, on the UI path, rather than folding letters into the touch-mode switch, because the letter comes from a button and not from a mode-dependent tap. The summary comment also needs updating to mention the popup.

A letter quest is meant to allow one more letter. That has to come from whoever clears or keeps getLetterToday, probably the quest code, which still needs a look. The button needs wiring to this method, and the "letter_alreadyToday" text must exist in the text table. A test should cover two cases. On the first call of the day the letter flow starts. On a second call after the flag is set, the talk balloon is active with that text and no letter flow starts.